Assigning a new collection to `Data` tears down items that are still in the new collection whenever at least one old item is dropped. Assigning the same collection instance again also unhooks it. Only the items that actually leave should be cleaned up, so surviving rows keep working.

Today the `Data` setter makes a single call to `DisposeComponentModelComposition` on the old collection. Its last argument is `value == null || _data?.All(value.Contains) != true`, which probably means "also dispose the items." So if even one old item is missing from the new collection, every old item gets that treatment, including the ones that carry over. Reassigning the same instance still runs the teardown. `SetProperty` probably sees an equal value and does nothing, which would leave the live collection detached.

My plan is to return early on `ReferenceEquals(_data, value)`. Then I detach the old collection itself with the item flag set to false. Next I make a second call on only the removed items, found with `_data?.Where(r => value?.Contains(r) != true)`, passing false for the collection-level argument. A null `value` treats every item as removed. A null `_data` passes null, which the old code already did. I still need to check that the `ToObservableCollection` extension exists here. Tests should pin down three cases: overlapping items survive a swap, removed items are disposed, and same-instance assignment changes nothing.